When the curvature method on a bend line probe changes to one that lacks curvature or radius values, and the segment value type falls back to Strain, listeners are never told that the method changed. Anything depending on the probe's parameters then works from stale data. The method change should always be announced as a parameter change.

This is the setter that runs after the curvature method changes. It raises OnPropertyChanged and then checks IsCurvatureAvailable. If the method no longer supports curvature and the current SelectedSegmentValueType is a curvature or radius type, it forces the type to Strain. Otherwise it publishes ProbeParametersChanged. The comment assumes the Strain fallback takes care of notification through the SelectedSegmentValueType setter. But that setter commits visual properties. It does not tell anyone that the method itself is a new parameter. So on the fallback path the parameter notification is lost.

I'll keep the fallback as it is and publish ProbeParametersChanged every time, after the if. I'll also update the comment to say this. On the fallback path the visual commit and the parameter notice are separate concerns, so having both fire is intended. A test should switch from AnalyticalCurvature to another method while the type is curvature and assert that ProbeParametersChanged is published and the type is Strain. It should also check the non-fallback path still publishes once.